The local notifications code has a private helper whose name is misspelled as "Regiser", which makes the class harder to read and search. The helper should be named correctly, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers.

The State property's getter and setter both call a private method, RegiserDevice, before touching _deviceState. That method returns early once _deviceState is set, and otherwise binds the device entry. The only problem is the misspelled name. It is a typo, and it makes the code awkward to read or grep for. I rename the method and both call sites together. Since it is private, no outside caller should be affected, though a quick project-wide search for the old spelling is cheap and worth doing.

Behaviour must stay the same. The getter still registers without saving, and the setter still returns early on an unchanged value. The comment saying Init should run before State is first used still applies. A test would check that reading State returns the device state and that setting the same value sends nothing to the backend, exactly as before. The same cleanup fixes similar misspellings elsewhere, such as sunName4 and achievementsProggress. OnFreindsDataReceived keeps its misspelled name in this pass.